A clustered cache's cluster-layer performance counters always read as missing. Cluster ops/sec, bytes sent/sec, bytes received/sec and the socket send/receive time and size come back with no values, because the cluster service provides no counters at all. Operators watching a cluster need these numbers to see inter-node traffic and latency. Each member should report real values for its own calls and its own channel traffic.

Today the cluster service's StatsCollector returns null, and ClusterStatsCollector is an abstract class whose only member is an abstract GetCounterValue. The cache's collectors therefore report no cluster counters. The TCP channel writes and reads frames directly, so it is the natural place to measure bytes and socket time. I'll have the channel expose FrameSent/FrameReceived callbacks that carry the frame size and elapsed milliseconds. The service wires them to a concrete collector. Counting inside the channel itself would tie it to cache counter types, and a callback keeps the channel independent of them. The collector keeps rate counters for ops and bytes, and last-value counters for socket time and size. Queue and nagling counters can stay at 0 because frames are written as they are sent.

In this file I hook the callbacks up in the constructor, once _channel exists. I also count a cluster op in SendMessage and in both Multicast overloads. In HandleRequest I count only when src is not LocalAddress, so a member answering its own multicast isn't counted twice. A test should check these things: a remote request bumps Cluster ops/sec and a self-delivered one does not, a sent frame updates both Bytes sent/sec and Socket send size, and an unknown counter name reads negative.